Some page errors never reach App_Data/error.log. In one code path an exception is swallowed by an empty catch, and concurrent requests that fail together can write to the log at the same time and lose entries. Every failure should end up in the log, one complete line per error, even under parallel load, so problems can be diagnosed.

Right now LogFile.Write builds a timestamped line and calls File.AppendAllText on the site's App_Data/error.log with no coordination. When two requests fail at once, both try to open and append to the same file. One of them can probably throw an IOException or lose its line. Separately, a try block in the sbm page code has a catch (Exception) with an empty body, so a bad input such as a Div_Code the lookup can't handle probably dies with an IndexOutOfRangeException and leaves no trace. I'll take a private static lock object in LogFile and wrap the append in it. That is enough because every log write in the app domain goes through that one method. I'll also give the catch a variable and pass ex.ToString() to LogFile.Write.

The existing test reads the log without clearing it first, so I'll delete the file before each step. After the Div_Code D9 request the test should check that the log starts with the IndexOutOfRangeException line. Then a Parallel.For of 40 requests should produce exactly 40 HttpException entries.